Several test files each carry their own small reflection helpers for reading and writing private fields on game objects, and the copies disagree. Some walk up to base classes to find a field, others only look on the runtime type, and readers return plain objects that every call site casts by hand. This duplication makes tests noisy and fragile, and a field declared on a base class can be found by one file's helper but not another's. I want one shared way, used by all the test files, to read a private field as a given type and to set one.

In this test file, private state is reached through three local statics. Field walks from o.GetType() up through BaseType, asking each type for the name with ANY | DeclaredOnly, and stops at the first match. Set and Get call it. Raise reads a delegate field through Get and then calls each listener in turn. Call sites cast Get's object result by hand, as in (RtsHudArmament)Get(...), ((tk2dUIItem)Get(hud, "mBtnDone")) and (JetPlaneContainer)Get(...). Other test files have their own versions. One reads with GetType().GetField(field, ALL) and never looks at base types, while its Set does walk them. Another file keeps FieldGet<T> and FieldSet helpers. A third has a Get with no base walk.

The need is consistency and less noise rather than a single failing test. The same job is written three or four ways with different lookup rules. A Get that skips base classes gets a null FieldInfo for a private field declared on a parent, and then hits an unexplained NullReferenceException. The casts at every call site also hide which type the test expects. I will use Harness.Field<T>(obj, name) for typed reads and Harness.FieldSet(obj, name, value) for writes. Harness is already the shared test helper the suites call, for example Harness.SignIn and Harness.Root, so every file can depend on it.

I could instead keep this file's Field/Get/Set and copy them into the others. That only multiplies the copies, and the next divergence would come back. Generic FieldGet<T> helpers already exist in one file, so a typed reader is clearly the wanted shape. Moving that shape into Harness lets the private copies go. The shared reader has to keep the base-type walk this file relies on, because fields like mHud, mCfgJson or mType may well live on base classes of the mission, scene or prefab types. I still need to check which declaring type holds each one. A Harness reader that only asked the runtime type would quietly break these tests. When no type in the chain has the name, it would help to fail with the field's name in the message rather than a null dereference, which is what this file's Field currently leads to.

Raise now reads the field as Delegate. A delegate field with no listeners is null, and GetInvocationList would then throw. That is the same as today, and the tests always raise events that have listeners, so I leave it as is. Raise still catches TargetInvocationException, so this file still needs System.Reflection. With Field gone, FieldInfo and possibly Type no longer appear here, and I need to check whether the ANY constant is still used anywhere else in the file before deciding whether it stays.

Other files change alongside this one. The defence-setup test drops its Get and Set and the match-make test its Get, and they switch to Harness.Field and Harness.FieldSet. Their Call helpers stay, because methods are not part of this change. Their Account and Acc helpers go too, which I should confirm have no remaining callers. The scene-flow file swaps FieldGet and FieldSet for the Harness versions and no longer needs using System.Reflection.

The tests themselves are the check. Scoring, armament, refuel and spot-the-difference should behave exactly as before, since only the way fields are reached changes. What is worth pinning down in the shared helper is this: a private field declared on a base class is found from a derived instance, a set is visible to a following read, and a misspelled name gives an error naming that field.